The other-equipment maintenance edit screen gets its taxes wrong in two ways. Ticking "Apply GST" or "Apply PST" has no effect: a 300.00 charge with GST applied saves with no GST and a total of 300.00. Also, a record saved with manually entered taxes does not reopen with its manual-tax box ticked, so the taxes can be recalculated and the typed amounts overwritten on the next save. The checkboxes need to drive the automatic tax calculation, and manual-tax records need to reopen and save with their flag and amounts unchanged.

In OeqMEdit the tax logic tests the tax checkboxes with comparisons such as ChkChgGst.Checked = 1 and ChkChgPst.Checked = 1. This happens in the recalculation and again in the branch that backs the pre-tax amount out of the total when C1NAmount is zero. Checked is a Boolean. In VB, True converts to -1, not 1, so these tests are always false and no GST or PST is ever added. The ChkCalcTax.Checked = 0 tests still work, because False does equal 0. The simplest fix is to test Checked directly in all six places. I will leave the = 0 tests alone.

The load path sets ChkCalcTax from a "ManTax" column. The sibling form EqMaint works with "CalcTax", and the new test reads "CalcTax" back from TOtherMaintTable after saving. So "CalcTax" is probably the column the save writes, and I still want to confirm that in the save routine. Reading "ManTax" is why the flag does not come back when a record reopens.

Reading the right column is not enough on its own, because the order of the loads also matters. TrMEdit notes that setting the Pst and Gst boxes raises CheckedChanged, which runs TotAmount on the values just loaded. If OeqMEdit has similar handlers, then setting ChgPst and ChgGst while ChkCalcTax is still false would recalculate, replace the manually typed GST, and change the stored total. I will therefore load CalcTax before ChgPst and ChgGst, and do the same in TrMEdit and EqMaint so all three forms behave alike. The recalculation may also run before the service date is loaded, which the existing comments already describe. This change does not touch that.

The test needs to pin down both behaviours through the real form. First, a new record with GST applied and an amount of 300 should save GST 15.00 and a total of 315.00. Second, a record with manual tax, amount 300 and GST 1 should reopen with ChkCalcTax checked, keep GST 1.00 and total 301.00 after saving again, and still have CalcTax true in the table. The helper should focus the amount box, fill in the fields, and then move focus through the GST and other-tax boxes before saving, so the leave-triggered recalculation really runs. Without that step the test could pass only because nothing was recomputed.